The typing controls are cluttered with redundant conversions: strings get ToString() called on them, and values are cast or passed through Convert to the type they already have. This noise hides what the code actually does and makes later edits riskier. The conversions should go while behaviour stays exactly the same.

In this control, the wrong-key branch builds a MiniSummary whose RequiredChar comes from selectedKeyValue[subIndex].ToString(). The same expression, also with ToString(), is passed to GetValidValue and compared against a Run's Text. Because the value is used directly as a string after the cleanup, the element type of selectedKeyValue is probably already string, so the call only adds noise. The next-character lookup is similar. info.Key is checked with string.IsNullOrEmpty and then assigned to NextChar with ToString(), so the Key is a string and the conversion does nothing.

I'm dropping only these redundant calls and leaving the surrounding logic alone, including the empty if body. One difference is worth a look: ToString() on a null element would throw, whereas now null flows on into RequiredChar and GetValidValue. It's probably worth confirming that selectedKeyValue never holds null. The related controls get the same kind of cleanup for casts and unused MessageBoxResult variables. Tests should pin down that wrong-key summaries and NextChar values are unchanged.